Two faults need fixing. When an OTP read hits the "communication data verify error", buttonOTPRead stays disabled, so the user cannot try the read again. Separately, when a curve is matched against the stored sections, point 0 is ignored, so curves that differ only in their first point are taken as the same section.

The section-matching loop compares GlobalVar.ypos against each section's "data" + k keys, but k starts at 1. Any curve that differs only in point 0 therefore matches the first section that agrees on the other 31 points. The fix is to start k at 0 so all 32 points (k < 0x20) are checked. The rule that the first matching section wins stays as it is.

The verify-error branch of the OTP read resets cmdptr, mode, comok and buttype but leaves buttonOTPRead disabled, which strands the user. The other error branches call stop_busy_status. I won't do that here, because the OTP read probably never sets the busy status, and releasing it would re-enable controls it never touched. I will only re-enable buttonOTPRead, the same as the success path.

A test should make a DUT answer the OTP read with the verify error. It should then assert the error message and check that buttonOTPRead is enabled again.